The sound-completion callbacks in LavariaUltimate, and in many power, outcome and conjuration classes, name their lambda or anonymous-delegate parameter IAudioObject. That is the same name as the interface it is typed as. It compiles, but it is confusing. Inside the callback body, IAudioObject could mean the parameter or the type, and the names break our convention for parameters. I want these callback parameters renamed so they no longer shadow the type name and follow the usual parameter naming. Behavior must not change: each callback still just clears its field when playback ends.

In LavariaUltimate, seven sound fields get a completion callback right after Play2DSound returns a non-null object: m_MeleeSFX, m_ChargeSFX, m_TrowWeaponSFX, m_ScreamSFX, m_JumpSFX, m_FallSFX and m_PowerActivationSFX. Each one is an anonymous delegate with the signature delegate(IAudioObject IAudioObject), and its body only sets the matching field to null. The parameter is never read. The only problem is its name, which repeats the interface name and reads as if the type were being passed as a value. The same pattern appears across the codebase in several forms: typed lambdas like (IAudioObject IAudioObject) =>, fully qualified ones like (BelmeZa.IAudioObject IAudioObject) =>, untyped (IAudioObject) =>, and bare IAudioObject =>. It shows up in HydrasBlastPower, IceBehavior, IceOutcome, MonsterOutcome, MagicOutcome, HorribleHungerPower, ProtectionOutcome, MightyPenPower, KnightConjuration, HyperKickPower and others.

For the new name I'm using aAudioObject, following the a-prefix some parameters in the code already carry, such as a_Transform in ProtectionOutcome. I considered a discard or an empty parameter list (delegate { ... }). That would also drop the confusion, but it changes the shape of every callback. It also assumes the C# language version in use supports discards, which I'd have to confirm. Renaming keeps the type annotations exactly as they are: typed stays typed, untyped stays untyped, and the BelmeZa qualification stays where it is. So the overload resolution for SetPlayingCompleteCallback cannot shift. It is the smallest edit that fixes the readability problem.

The edge cases are in the untyped forms. In (IAudioObject) => and IAudioObject =>, the token is already only a parameter name, with no type, so renaming it is purely cosmetic. The expression-bodied lambda in MightyPenPower, (aAudioObject) => m_AppearSfx = null, is still an assignment expression, and a void-returning delegate accepts it just as before. I should also check that no callback body actually uses the parameter. If one does, its references must be renamed along with it, or that body will no longer compile. As far as I can see, every body only nulls a field. I also need to avoid touching any real uses of the IAudioObject type: field declarations, the using BelmeZa imports and the callback's delegate type must stay as they are. So this is a targeted edit at the callback sites, not a blind global replace.

The change also has to reach the other files that use this pattern, including ones beyond the list above. To find the remaining sites I'll search for SetPlayingCompleteCallback across the project and update each one, so the convention ends up consistent everywhere. The comments next to some of these callbacks describe why the field is cleared, and they stay accurate as written.

There is no runtime behavior to test, since only an unused identifier changes. The real check is that the project still compiles. Beyond that, one behavior is worth pinning down: when a sound started through Play2DSound finishes on its own, the callback sets the owning field back to null. For example, in LavariaUltimate, m_JumpSFX should be null after the jump sound ends, and the matching Stop or fade path should then skip it. A search for the old "IAudioObject IAudioObject" form, for "(IAudioObject) =>" and for "IAudioObject =>" returning nothing would confirm the rename is complete.